The arena challenge test only checks that the formation screen opens against the right opponent by name. It should also confirm that the opponent's heroes arrive with the data the server sent. Otherwise a challenge could open against a named but empty enemy without any test failing.

Today the arena test finds the "Vice" entry in the ArenaSelectList, clicks its challenge button, and waits until UiFormation.Inst is set. Its only check is that m_enemyPlayer.NAME is "Vice". Nothing confirms that the enemy's roster came through with the accepted challenge. If the hero data were dropped or left at defaults, the formation would open against a name with no real team, and the test would still pass.

I plan to strengthen the existing test rather than add a new one, because the setup is already there. I will look up hero 1001 in m_enemyPlayer.Bag_heroes and assert that its LV is 18. That value has to match what the test's fake server returns for Vice's heroes, so I still need to check that the server stub actually sends hero 1001 at level 18. If the key is missing, the dictionary lookup throws, and that failure is useful too. I will also update the header comment to say the formation opens against the opponent's heroes.